The static fields on MESAPIInvoke that hold the MES endpoint addresses are named like PreTaskIPAddresss and NeedStoskIPAddresss. They hold full URLs read from config keys ending in "URL", not IP addresses, and the triple "s" is a typo. The mismatch makes them hard to find and confusing to read, and tests that swap in a fake MES have to use the awkward names. I want the fields renamed so each matches its config key, for example PreTaskURL for "PreTaskURL". Everything that reads or overrides them should use the new names. Behaviour must not change.

Right now each endpoint on MESAPIInvoke is a public static string set from ConfigUtil.GetConfiguration with a key such as "RescheduleURL" or "lowerMaterURL". The field itself is called RescheduleIPAddresss, lowerMaterIPAddresss and so on. The value is a whole URL, and the tests show it: they assign a FakeMes Url or an "http://127.0.0.1:port/" string. So the name is wrong about what the field holds and is misspelled. The plain fix is to name each field exactly like its config key. Then the field and the setting can be searched as one string. While I'm in that class, GetInterfaceInfo also misleads. It writes TaskID, DeviceID, Code, Message and updatetime onto an InterfaceInfo row and saves it, so it becomes UpdateInterfaceInfo, and its local "task" becomes "info".

I could wrap the fields in properties or pass URLs into the methods. That would be more than a rename, though. The tests depend on the fields being plain, writable statics that can be saved to a tuple, overwritten, and restored in a finally block. Keeping them as public static strings under new names keeps that pattern working unchanged.

Because these are public statics, every reference has to move at once, or the build breaks. In this test file that covers the test where the MES answers Code 1, which saves and overrides PreTask, Reschedule and NeedStosk. It also covers the unreachable-MES test, which saves and overrides lowerMater, AgvStatus and NeedStosk. In both, the tuple deconstruction in finally must name the same three fields in the same order as the capture, so each one gets its own original value back. The dt_agvtask Del helper needs the same change for RescheduleURL. Other callers of the old field names and of GetInterfaceInfo in the project still need a look. I keep the "Stosk" spelling because it is part of the config key, and renaming the key would need config changes.

No new test is needed, because behaviour stays the same. The existing ones should still pass. PreTask, Reschedule and OutNeedStosk should give null for a code above 0. EquipUnloading should throw Exception against a closed port, and the URLs should be restored afterwards.